The test for a guild mate's coop-box invitation arriving by mail only works when the player joins a guild, and it depends on a mail that waits from the player's first join. It has to open the guild window, leave and rejoin if the player leads a guild (mGangType 1), and leave again at the end. The test should instead get the invitation at once, for guild chest 8001, without any guild membership, so it is self-contained and fast.

Right now the test calls OpenGuildWindow, leaves and rejoins if SociatyManager's mMySociety.mGangType is 1, and closes the guild window. That is all to trigger the leader's invitation mail, which the server only sends once, from the player's first join. Afterwards, if it joined, it reopens the guild from MainWindow/m_Town/Guild and calls LeaveGuild. So it depends on guild state and on the order in which other tests run: if the first-join mail was already spent, nothing arrives. I would rather let the test server send the invitation directly. The plan is to enter MainCity, pick the leader from Accounts.Others()[0] and me by nickname, and call a server helper, InviteToCoopBox(leader, 8001, me), under the Accounts lock, as the existing assertion already does. This probably needs adding on the game server side, along with whatever mail the real path writes.

Since no guild is joined, the cleanup at the end goes away. The rest stays: opening the mail tab, helping from the mail, asserting leader.CoopBoxInvites[8001][me.Player.Pid] equals 1, then closing back to MainWindow. The test should pin down that one invitation yields exactly one help and that it arrives immediately.